Trim_Brackets takes two marker parameters named lkb and lkp. The names say nothing about which string opens a span and which closes it, so callers and readers have to dig into the loop to find out. Give them self-explanatory names without changing behaviour.

Trim_Brackets repeatedly finds the last occurrence of the first marker, then the next occurrence of the second marker at or after it. It removes everything from the first marker's index through the first character of the closing match. The loop runs until no opening marker remains or none has a closer after it. The parameter names lkb and lkp are unclear abbreviations, and the example comment has to spell out which is "(" and which is ")". I'll rename them to openBracket and closeBracket and update the comment to match. The loop logic stays exactly as it is, so this is a readability change only.

A rename can break callers that pass these arguments by name. Those call sites still need a search, though positional calls are unaffected. A test should confirm the same results as before, for example "a(b(c))d" becoming "ad" with "(" and ")", and null or empty input coming back unchanged.